The settings test for the add-in currently checks that the chosen database and the "shade non-applicable cells" import option were saved by reading the current user's registry directly, at a fixed key path and value names. It should instead prove the settings persist the way a user experiences it: a freshly loaded ribbon and freshly read import settings get back what was saved.

Right now, after clicking the settings button and selecting a database, the test opens Software\PISystem\AF Client\PIAFBuilder under the current user's registry hive. It asserts that the database value there equals "Plant" and that the ImportOptions subkey's shading value is the string "True". That ties the test to the storage location and format rather than to behaviour, and any change to where or how settings are kept breaks it even when saving and reading back still work. I would rather have the add-in load a new ribbon through host.AddIn.Load(), call PerformLoad so it reads its stored state, and check that DatabaseLabel.Label contains "Plant".

For the option I construct a new ImportSettings from NonTranslatable.LABEL_ExcelImportOptionsRegKey and assert that ShadeNonApplicableCells is true. That goes through the same reader the product uses. I use Contains on the label because the label text probably includes more than just the database name. Once this is done the Microsoft.Win32 using is no longer needed, so it goes.